The client's CXApi enum contract is behind the service. The service can now send values 18 to 22 for this type, and the client has no members for them. Those responses fail to deserialize or lose meaning. The client should accept and name all five values.

The enum is a DataContract type. Its last member today is Custom = 99, and it has nothing for 18 through 22. With DataContractSerializer, an incoming value the enum doesn't declare as an EnumMember makes deserialization fail, so any response carrying one of those numbers breaks the call. The fix is to add members for those values: Correspondence (18), DocumentOnly (19), Universal (20), TaskList (21) and PublishDistributionList (22). Each needs EnumMemberAttribute so it serializes by name the way the service expects. I'm appending them after Custom rather than reordering, because declaration order doesn't matter and this keeps the change small.

The other CXApi enums are getting the same catch-up, so this is part of a wider sync. I should still check any switch statements or UI mappings over this enum, since they may need cases for the new values. A test should round-trip each new value through DataContractSerializer, and confirm that Custom still maps to 99.